The handler that stops the ringtone preview when the ringing grid loses mouse capture is named as if it handles a combo box losing focus. That misleads anyone reading or wiring events. It should carry a name that matches the event it is attached to, with no change in behavior.

Right now gridRinging.LostMouseCapture is wired to a method called ComboBoxClose_LostFocus. All it does is call stop(null), so a preview tone does not keep playing after the user moves off the ringing row. The doc comment on the method already says it is hooked to LostMouseCapture and not to a focus event. It also explains that the signature takes RoutedEventArgs, which works for a MouseEventHandler because MouseEventArgs derives from it. The name is the only thing that contradicts this, and it invites someone to attach it to a real combo box focus event.

I'll rename it to GridRinging_LostMouseCapture and update the one subscription. The RoutedEventArgs parameter and the body stay as they are, so the handler behaves the same. It is private, but I still want to search the project, including any XAML, for other references to the old name before renaming. A test only needs to confirm that losing mouse capture on gridRinging still stops playback.